In the update path for a capture control layout, the rollback copy's identity is created through a private generic helper that only does `new T()`. The helper hides a simple construction and adds indirection for no gain. The rollback setup should create the identity plainly and readably, with behaviour unchanged.

When `isRollBackDataRequired` is set, the update method builds `rollBackCaptureControlLayout`, gives it an identity via `CreateInstanceOf(captureControlLayout.Identity)`, copies the `Id` across, and reads the current row into it. The helper's comment suggests it makes "the same declared type" as the argument. But it is a generic `new T()`, so T is inferred from the declared type of the `Identity` property at compile time, not from the runtime object. The template value is never used. The call just means "a new CaptureControlLayoutIdentity", written indirectly and with a slightly misleading comment.

I'll construct `new CaptureControlLayoutIdentity()` directly and delete the helper. The helper is private, so its only caller is probably this one, though I'll confirm nothing else in the class uses it. The result is the same: an empty identity with only `Id` copied, then filled from the data reader. A test should check that the rollback object keeps the original `Id` and holds the pre-update row values.